Several test files each define their own private helper that simulates a mouse click on a form by sending a mouse-down and then a mouse-up at one point. Other tests write those two calls out inline, sometimes with the right button. The copies have drifted. One local version even clicks five pixels in from a checkbox's left edge instead of at its centre. I want one shared way to click a point on a form, with an optional button and left as the default, used in every test. Then the click behaviour is defined in one place, and the tests read as intent and not as event plumbing.

Right now this test file has a static Click(Form, Point) that calls FormDriver.Mouse with "OnMouseDown" and then "OnMouseUp", always with MouseButtons.Left. The tuning-form tests use it to pick a list row, toggle a checkbox, or hit one anchor box. Another test class has an identical copy. A third declares a local Click(CheckBox_Uni) inside a test method that computes its own point. Several more tests write the down/up pair by hand, including right-button clicks before a context menu is used. This is plain duplication, and FormDriver already hosts a Drag helper with a button parameter that defaults to left.

So I'll put a public static Click(Form, Point, MouseButtons button = MouseButtons.Left) on FormDriver next to Drag, built from the same two Mouse calls. That keeps it parallel with Drag, so right-clicks fit through the optional argument instead of needing a second helper. I could instead keep a local helper in each file and only fix the drifting one. That leaves the duplication in place, so I prefer the shared helper. Once it exists, I delete the private Click from this file and from the other class. Every call here becomes FormDriver.Click with the same point expressions as before: Row(...) for list rows, the checkbox middle, and the 5/6 point of rcAnchor.

In the other files, the inline down/up pairs collapse to FormDriver.Click(form, pt). The right-button cases pass MouseButtons.Right. The listParams case can reuse that class's Middle helper instead of computing the centre inline. The local CheckBox_Uni helper goes away, and its callers click Auxi_Geometry.Middle of the checkbox's MainElementArea. That changes the click point from near the left edge to the centre. I need to confirm the format-dialog assertions still hold, because the centre should still land inside the checkbox's element area.

No new behaviour needs its own test. The existing assertions already pin it down: FrameLineWidth becomes 3, BackAsAround, BackType switches to Unicolor, TextBasis.SE, the nChanged counts, and the context-menu and selection effects elsewhere. Each test should pass unchanged after the refactor.